The login flow no longer compiles against the updated payload types. The constructors for the login response payload and the lobby transition payload now need more arguments than this file gives them. The file also imports several namespaces it never uses. Some of those may no longer exist, and the rest just add noise.

The login controller should build again and behave as it does today. On an auth or login error, the result should be a failed login with empty extra fields. On a successful login, the transition to the lobby should still use the particle loader, with the newly required setting stated.

Today `OnLoginError` and `OnAuthError` both call `HandleLoginResponse(new LoginResponsePayload(false))`. After a successful login, the code sends the hourly bonus and piggy bank commands, then publishes `new TransitionToLobbyPayload(LoaderType.Particle)`. The shared payload types are changing across the project. The bonus-start dialog, for example, now passes a loader type and a boolean to `TransitionToBonusLevelPayload`. So these single-argument calls will probably stop compiling. The namespace renames and removals elsewhere suggest that some of the `using` directives at the top of this file may also be stale.

For the error paths, I pass `false` with two `string.Empty` values. Probably these are strings such as a user id or token that only matter on success. I use empty strings rather than null so that any code reading them downstream does not have to guard against null. I still need to check what those two parameters actually are, and whether `HandleLoginResponse` does anything with them when the result is false.

For the lobby transition, I keep `LoaderType.Particle` and pass `true` for the new boolean. That matches the bonus-start dialog, which also passes `true`. My understanding is that this is probably a "show loader" style flag, and `true` keeps today's visible-loader behaviour. I should confirm what the flag means before settling on it. I would rather do that than rely on a default value that the payload may not even provide.

I will also drop the imports this file does not use: the Login dialog payload namespaces, NotificationPayloads, the ServerBound GameFlow packets and the Sidepanel payloads. Nothing else in the file should need changing. The scope of this work is limited to a clean build and identical runtime behaviour. A test should pin down three things. An auth or login error yields a `LoginResponsePayload` with success set to false and empty strings. A successful login still publishes exactly one `TransitionToLobbyPayload` with the particle loader and the flag set to true. And the notification and loyalty handlers still run after that publish.